Several play tests build the same cover wall inline: a GameObject on the COVER layer, placed at a position, with a 2×2×0.2 box collider. The duplication makes tests noisier and lets copies drift apart. Tests should be able to place a standard cover wall in one short call.

Right now, to test the chase-to-alerted transition, the RuleTests case makes a "Cover" GameObject with its layer set through LayerMask.NameToLayer("COVER"). It moves it to Room plus (0, 1, 3.5), then adds a BoxCollider sized (2, 2, 0.2). JobTests repeats the same three lines at the same offset, and probably other tests do too. Since the shared Play static class already holds helpers like Room and the enemy spawner, the natural home is a Cover helper there that takes a position. It keeps the size and layer fixed, so every wall is identical.

I'm keeping the size out of the parameters. Every current caller uses the same wall, and the doc comment can record that it is 2 wide along x. Tests that use the helper should still show the enemy going from CHASING to ALERTED once the player is behind cover. Nothing about the assertions changes.